On an oriented graph, the Hamilton cycle search does not respect edge direction. It can walk an arrow backwards or close the cycle over an edge that points the wrong way, so it reports a cycle that cannot actually be travelled. It may also list the same neighbour more than once. The search should follow the arrows only, and return nothing when no directed Hamiltonian cycle exists.

The neighbour list for a node looks at each edge. When the node is e.A it adds e.B, and when it is e.B it adds e.A, whether or not the world is oriented. Its duplicate guard checks !l.Contains(n) instead of the neighbour being added, so repeats can get through. The early break on Nodes[n].Edges also assumes undirected counting. The closing test in Hamilton calls IsNeighbor(trace[0], trace[last]). That is probably backwards for a directed graph, because the last step has to go from the final node back to the start. I will add e.B only when n is the tail, add e.A only when the graph is not oriented, guard against the actual neighbour, and keep the count-based break for undirected graphs only. The closing check becomes IsNeighbor(last, first). Other callers of that neighbour list probably need a look, because they will now see outgoing edges only.

The test builds a three-node oriented World and moves B's y so that either B or C is nearer to A. That matters because length weighting probably decides which neighbour the search tries first. With y of -40, C is nearer, yet the only way out of C leads back to A, so the search must backtrack and return 0,1,2,0. With y of -10, B is nearer, but only B→A exists, so the search must go 0,2,1,0. A third set of edges has no directed cycle at all and must give an empty result, even though the same edges without arrows would form a cycle. I also rename the test to say that it follows the arrows.